When a transport mode ID does not match any mode configured for the current service, the exported NEMSIS transport-mode element comes out with an empty mapped code. An unmatched mode should be reported explicitly as Not Recorded so the export is valid and meaningful.

Right now the mode ID is looked up in v_prmodes_services_ct, filtered by the service's SERVICE_ID. When no row matches, nemsis3TransportMode stays "". That empty string goes straight into IsNull. The old comment claims the IsNull check handles this case, but I can't tell from here what IsNull does with an empty string. So depending on that, the empty value either lands in NV or gets passed to EnumParse as "Item", which probably fails. In neither case does it come out as a deliberate Not Recorded.

I'll handle the empty case explicitly before IsNull and set NV to NOTRECORDED. The IsNull and enum paths stay as they are for real codes. I'm not changing IsNull itself because other callers may depend on how it treats empty input. The eDisposition17 transport-mode mapping in the other PCR class has the same gap, so it gets the same guard. A test should check that an ID from another service, or an unknown ID, yields NOTRECORDED, and that valid codes still map as before.